While an inventory object is being dragged onto the tray, a touch that moves to a spot where the raycast hits nothing, such as off-screen at (-50, -50), throws an exception in the inventory touch handling. Dragging should instead tolerate empty space, without errors, and go on working.

In ToqueInvent, once Arrows holds an object tagged "Objeto", the moved-touch branch reads raycastHit.collider.gameObject.tag to decide whether the finger is over an "Objeto" or a "Bandeja". When the ray hits nothing, collider is null, so that read throws. I'm adding a null check on raycastHit.collider ahead of the tag comparisons. A miss then simply doesn't set Mov or take new x/y coordinates. I could bail out earlier, when the raycast returns false, but that might skip other handling later in the method. The narrow guard keeps the fix to this one branch.

The inventory test already drags Llave3 onto the tray placed at 40 30 12. Next I'll feed it a moved touch at (-50, -50) and assert that "Exception" never shows up in Visto. After that I'll carry on with the existing contact steps, so the flow is shown to still work after the miss.